The harvest-age test only calls the lookup helpers directly: it parses mode strings, sets HarvMode and hrvAge by hand, and checks the returned row IDs. It never checks that choosing a harvest age in the main form's drop-down leaves the economics object with the right mode, row and age. A user picks "Culmination of MAI", "Maximum NPV", "Maximum SV" or a fixed age like 80.0 from the list. The test should prove that each pick resolves to the correct row of the sample regime at a given discount rate.

Right now HarvestAgeModesPickTheirRows imports Sample.rgm and checks pieces in isolation. It checks HarvAgeStrToMode, GetDefaultHarvAgeID, CalcRowID and HarvAgeToRowID. To do that it sets eco.HarvMode, eco.hrvAge(1) and eco.HarvRow directly. That covers the arithmetic but not the path a user takes. The combo box text has to map to a mode, the mode has to be turned into a row for the current discount assumption, and HarvAge has to be filled in from that row. A break in the form's event wiring would pass this test.

I'll drive the form the way a user would. First I refresh the regime list with UpdateDropDown and select regime 0. Then I pick discount index 1, which the comment ties to 4%. At that rate the sample's NPV peaks at 50 years, SV at 60, and MAI culminates at 70. That gives three distinct optimum rows (4, 5 and 6) plus the manual 80.0 at row 7. A mix-up between modes would therefore show up as a wrong row. I'll keep the four cases in a table and loop over them.

For each pick I select the item by FindStringExact and assert three things: HarvMode, HarvRow, and that HarvAge equals YearSinceDisturbance in cEconDataPreOAF at that row. Checking HarvAge against the regime data, not a literal, pins down that the age really comes from the chosen row. Other form-driven tests in the suite are moving the same way, away from calling helpers directly.